The predictive curve pages in AssetAnalysis carry leftover clutter that makes them harder to read. There are casts that do nothing and loop variables that only get copied. A curve component is named `view`, and locals have vague names like `l_tParams`, `s` and `l_value`. Tidy these files so the names say what things are and only needed casts remain, with no change in behaviour.

In this file the component pulled from `CompList` by `m_CURVE` is cast to `IPredictiveCurve` but stored in a variable called `view`, which hides what it is. I'll rename it to `curve`. Further down, the chart-building code iterates `points` through an `(IEnumerable)` cast. That cast is the only reason `System.Collections` is imported. `points` probably already supports enumeration of `IPredictiveCurvePoint`, so the loop can use it directly and the using can go. I still need to confirm its declared type compiles without the cast.

The sibling files get the same cleanup. One has a cast to `IPredictiveCurveBase` before setting `PredictiveCurveKey`. I'll drop it, which depends on that property being reachable on the variable's own type. The grid handler gets clearer names such as `l_gridState`, `l_selectedKey` and `l_cell`. Its redundant copy of each `row` into `l_addedRow` becomes the loop variable itself. Behaviour must stay identical, so the check is that the project builds and the existing curve load and chart rendering still work.